When a docked group is pinned to auto-hide, slid out from its bar and then pinned back, the controls inside it end up with new window handles. They should keep the native windows they already had, since recreating handles loses per-window state and confuses code that holds handles.

The test shows the path: pin the research group so it lands in an AutoHideBar.AutoHidePanel, click the panel's ParentBar to slide it out, and the group's native parent becomes the panel's handle. Pinning it back then moves the group out of the panel again. The LinkLabel inside, linkLabel1, probably gets its handle destroyed and recreated somewhere along this path. A likely cause is that a control is removed from one parent and added to another in a way that makes WinForms recreate it, or that the slide-out temporarily reparents through a state that forces RecreateHandle. I still need to look at the pin and unpin code to see which step does it.

The fix should be to move the group between native parents without tearing down its child windows, rather than working around it by caching handles. The test should pin down three things: the handle of the services link label is captured before any pinning, the group's native parent equals the panel handle after sliding out, and the same handle is still there after pinning back.